In the Android browser view control, two names are misleading or misspelled. The private helper that wires the JavaScript bridge into a WebView is spelled "Brigde", and inside CloseAllPages the local list of child views is named ArrOfViewGroups, which reads like a PascalCase array of ViewGroup objects when it actually holds the control's child views of any kind. These names make the code harder to search and read. Both should be renamed to accurate, conventionally cased names, with no change in behaviour.

CloseAllPages builds a list from this.ChildCount and GetChildAt and walks it twice. The first pass calls StopLoading on each child that is an Android.Webkit.WebView. The second pass comes after RemoveAllViews and calls Destroy on those same WebViews. The local holding that list is called ArrOfViewGroups, but it is a List of child views, not an array, and not only ViewGroups. It is also PascalCase, which clashes with normal C# naming for locals. I'll call it childViews, which says what it holds.

The private method SetupJavascriptBrigde has a typo. It has three call sites in this file: the WebView creation path that sets LayoutParameters and the hardware layer type, and two blocks that set CurrentUrl and CanGoBack inside a try/catch for ObjectDisposedException. Because the method is private, renaming it and those three calls should be enough. Before finishing I still want to search the project for the misspelled name in case a comment or reflection-based lookup uses it. That seems unlikely for a private method, but it costs little to check.

I'm only renaming, not reworking the two-pass dispose logic or adding a null check. Mixing cleanup into a rename would make review harder, and the current order matters. Loading stops while the views are still attached, and Destroy runs only after RemoveAllViews. Behaviour should not change at all. A successful build is the main check. An existing test or manual run that opens several pages and then calls CloseAllPages should still stop and destroy every WebView and leave the bridge set up after navigation.